In the tower firing code, the freshly spawned bullet's component sits in a one-letter local, `B`. It is hard to read next to fields like `E` and `T`, and easy to mix up with type names. The local should carry a descriptive name so the firing block reads clearly. Behaviour must stay exactly the same.

When the tower fires, it instantiates `goBullet` at its own position, gets the `Bullet` component into a local named `B`, and fills it in. It sets the target `E` to `closestEnemy`, the owner `T` to `this`, and `fSpeed` from `TOOLS_Balance.TB.fShotSpeed` indexed by the current attack speed. `fDamage` comes from either the tower's attack power or `fCraftDamage`, depending on `bMaxDamage`. `iDamageType1` gets `type + 1`, and `iDamageType2` is set only when the tower's own value is above zero. The single capital letter reads like a type or a constant, and it makes lines like `B.T = this` cryptic.

I'll rename the local to `bullet`. That matches C# local-variable casing and does not clash with the `Bullet` type. Every use sits inside this one block, so nothing outside needs to change. I won't rename the `Bullet` fields such as `E`, `T` or `fSpeed` now, because that would touch the other class and widen the change. A quick check that no other `bullet` is declared in the enclosing scope is enough. This is a pure rename, so the test is simple: a fired bullet gets the same target, speed, damage and damage types as before.